A yearly event set for a week-numbered weekday, such as the second Tuesday of November, is not listed on the right days in the events list. Occurrences should land on that month's matching weekday every year, so CalDAV-created recurring events line up with what clients expect.

In the yearly weekday branches of the event expansion, the code finds the first matching weekday in the month. It then adds seven days for each step of an ordinal, but that ordinal comes from the month value (`monthNumber` in one place, `month` in the other). A comment in one branch even says 'month' serves as the week ordinal. That works only when the month number happens to equal the week number. For BYMONTH=11 with BYDAY=2TU, the code adds ten weeks instead of one, which gives a day past the end of November. That day is probably out of range for `DateTime`, or at least it is wrong. I'll take the offset from `detail.Recurring.WeekNumber` instead, and only apply it when that number is greater than 1. I won't keep reusing the month field for two meanings.

Both branches need the same fix, and the stale comment needs rewording. The test PUTs the rule with COUNT=3, starting 2024-11-12, and lists from January 2024 to April 2026. It should pin exactly 2024-11-12 and 2025-11-11. The third occurrence falls outside the window, which also checks that nothing extra appears.